After the schedule's add-task page is opened while offline, backed out of, and then opened again once the network is back, the page no longer knows the project's work days. Typing 3 work days starting Tue Dec 15 then gives a finish date beyond the calendar's last day instead of Dec 17. Reopening the page online should pick up the project's work days again.

When the transfer arrives, the view model sets _isProjectIdInMemory by comparing the stored _projectId with the incoming ProjectId. LoadDataInternalAsync fetches the work-day schedule only when that flag is false. On the offline visit the id gets stored, but the fetch fails and _projectWorkDays stays empty. On the next visit the ids match, so the flag says the project is cached and nothing is fetched. With no work days, the date calculation runs off the end of the calendar.

The fix is to treat the project as in memory only when the id matches and _projectWorkDays has entries. I prefer that over resetting _projectId after a failed load, because the failure path can vary, while an empty list reliably means "not fetched". An empty list left by ResetUIAsync already causes a refetch under the current comment, so I'll update the comment in LoadDataInternalAsync to also cover a failed load. A phone test should go offline, open and close the add page, go back online, reopen it, enter 3 work days, and expect Dec 17, 2026.